The lobby test file carries a wrapper class around the shared test walk. It only forwards every member of Walk after closing the first lobby popups. That extra type adds nothing. The heroes tests should drive a plain Walk and close the popups themselves, so the test code has one walk type to follow.

Right now LobbyWalk wraps a Walk. Its constructor calls LobbyJobTests.CloseFirstPopups, and the class then passes Account, Run, both WaitFor overloads, Line, Click and Dispose straight through. The only behaviour it adds is that one constructor call. Everything else duplicates Walk's surface, and it would need updating whenever Walk gains a member. The heroes tests probably are its only user. I'll confirm that by searching before I delete it.

I'd rather inline the popup closing than keep the wrapper or add a constructor flag to Walk. The heroes tests already build their walk in one factory method, so that method can create a Walk, call CloseFirstPopups on it, and then click the hero button. I'll rename the method to Heroes so it no longer shadows the Walk type name. The helper parameters Open, Entry, Skill, Press and Shows switch from LobbyWalk to Walk. The existing tests still exercise the same path, so they should pass unchanged once everything compiles.